Some local names in the asset bundle loader are vague, mainly `p` and `obj` in `AssetBundleManager.Request`. That makes the background loading path harder to read and review. I want clearer, descriptive names there, with no change to how bundles are fetched, stored or logged.

Right now `Request(object p)` casts its argument to `RequestItem` as `obj` and returns early if the cast fails. It then builds a `WWW` from the escaped URL and busy-waits with a one-millisecond sleep until it is done. If an asset bundle comes back, it adds it to `_Assets` only when the package key is not already present, so a second load keeps the first bundle. It logs the package and catches exceptions. None of that logic is wrong. The problem is just that `p` and `obj` say nothing about what they hold. I'll rename them to `parameters` and `item` and leave every statement's behaviour alone.

Since `Request` is private, its parameter name does not affect callers. The typo "AssetBundleManger" in the log text stays as it is, so existing log output doesn't change. Other managers and dialogs are getting similar naming tidy-ups alongside this. A test here would only need to confirm that duplicate packages still keep the first bundle.